The test comments in ServicesTests and the other test classes begin with "Job N:" or "Rule:" labels. These point to a numbered list that readers of the tests can't see, so the prefixes mean nothing to them. Each comment should just say what its test checks.

Right now the xUnit tests carry a trailing comment after [Fact], such as "Job 19: placements and interstitials are requested…", "Rule: ShowAdmobInterstitial with none requested yet…" or "Job 20: achievements are reported only when signed in…". The numbers tie each test to an outside enumeration, and the enumeration doesn't live in the code. For anyone reading the tests they are noise, and they will go stale. I drop the prefix and capitalise the first word of what remains, so each comment reads as a plain sentence about the behaviour. The method names, assertions and test bodies stay as they are.

Sometimes the prefix carries meaning. "Job 18 after a failure:" in ResultTests turns into "After a failure, Level select resumes the game…" so the condition survives. The same sweep covers MenuTests, ResultTests, StoreTests, LevelTests and probably the remaining test files, and any leftover "Job" or "Rule:" comments still need a look. Since only comments change, no new test is needed. The existing suite should pass unchanged.